The upper menu bar's controller is cluttered with defensive checks. Every refresh method and the per-frame update first ask whether the bar exists yet, and the build step silently does nothing on a second call. That hides mistakes in call order instead of exposing them, and it makes the class harder to read. Its layout constants are also public, though nothing outside should depend on them. I want the controller to assume it is initialised once before use and to fail loudly otherwise. It should also expose only what callers really need, like the sibling overlay and bar classes being tidied alongside it.

Today `Init` stores the dispatcher and calls `BuildIfNeeded`. That method returns early when `bar` is already set, and it otherwise creates the overlay canvas at `SortingOrder` and the "Bar" rect. `Update`, `RefreshLevelInfo`, `RefreshOnlineStatusIcon` and `RefreshMailboxIcon` all skip their work while `bar` is null. So if a refresh is called before `Init`, or `Init` never runs, nothing happens and nothing is reported. `BarHeightFraction` and `SortingOrder` are public constants, though they only describe this bar's own layout.

I want the contract to be explicit: `Init` builds the bar, and everything else may assume it exists. I am renaming `BuildIfNeeded` to `Build` and dropping its early return. I am also dropping the `bar` null checks in `Update` and the three refresh methods, which makes `RefreshMailboxIcon` a single line. Both constants become private. I considered keeping the guards and adding a warning log, but that still leaves the class defending against a state that should not arise. A null reference right at the faulty call site is more useful. The same pattern is being stripped from the about panel and the brand curtain, so this class stays consistent with them.

The edge cases are what the guards used to absorb, and I have to check the callers. `Update` compares the screen size with `lastScreenWidth` and `lastScreenHeight`, which probably start at zero. If the component runs a frame before `Init`, `ApplyLayout` would now act on a missing bar. I need to confirm that `Init` is called in the same frame the component is added or enabled. Likewise, a second call to `Init` would now build a second bar instead of returning, so I must verify it is called exactly once. Any code that calls the refresh methods early, for example from connectivity or mailbox events, needs a look too. I also have to make sure nothing outside this class reads `BarHeightFraction` or `SortingOrder`, or the build breaks.

A test should create the controller, call `Init` once, and check that exactly one "Bar" child exists. It should then check that each refresh method updates its elements: the mailbox badge follows `HasUnreadMailboxItems`, and the online icon and label follow `IsOnline`. A change in screen size should trigger a fresh layout.